The creep AI script, like several other game scripts, is cluttered with explicit casts that add nothing. Object references get wrapped in `(bool)` before they are tested. Returned GameObjects get recast to GameObject. Plain numbers get cast to float. All this makes already-long `GetComponent` chains harder to read and review. The cleanup should strip that noise and keep behaviour exactly as it is: enemy selection, the "contested target" check, enemy type classification and the kill and timing logic must all work as they do now.

In the creep AI, most liveness tests are written as `(bool)x`, where x is a GameObject or a component such as `dota_AI_creep`, `dota_tower`, or the `go_attacker` field of `dota_health`. The contested-target check in the update path is written this way. So are the type classification after `FindClosestEnemy` and the attacker checks inside `FindClosestEnemy` itself. Unity's `UnityEngine.Object` defines an implicit conversion to bool that returns false for null and for destroyed objects. The explicit cast calls that same operator, so dropping it gives identical semantics and the code gets shorter.

That equivalence is why I'm dropping the cast rather than switching to `!= null`. Unity also overloads `==` on Object, so `!= null` would probably behave the same. But it changes how each line reads and invites questions about destroyed-object handling. Letting the implicit bool conversion act directly keeps the exact operator in use today. I'm keeping the `(dota_AI_creep)` and `(dota_tower)` casts on the `GetComponent(typeof(...))` results. The non-generic call returns `Component`, and those casts are harmless. Converting to generic `GetComponent<T>` would be a larger change that I don't need here. The existing `!= null` comparisons in the same file stay as they are.

The same cleanup applies elsewhere. In `dota_creepspacing` the `(bool)` wrappers go. In `dota_health`, the `(float)` casts on integer literals go, along with the redundant `(UnityEngine.Component)` casts on `FindChild` results. In `dota_kills_xp`, the `(float)` on `i_killStreak` goes, because `int * float` already promotes to float. The `(GameObject)` around `GameObject.Find` goes wherever it appears. In `dota_game` the `(object)` passed to `Debug.Log` goes, and so do the redundant casts. One edge case needs checking there: `999999999999999L` assigned to a float field. The implicit long-to-float conversion is allowed and should give the same value as the old explicit cast. I'll also make sure no removed cast was actually picking an overload.

There's no new behaviour to test. A useful check is a scene where one creep's target is being hit by another creep. It should pin down that `cur_enemy_isAttacked` still flips when the attacker is a different object, and that a destroyed attacker still reads as false. Towers and heroes should still classify correctly, and kill-streak pitch and gold should be unchanged.